The hand-routed trace test that inserts a straight duct and then a turn through an elbow only checks which products end up nested in the host. It never checks where the second segment actually ends, so a trace that reports the right products but ends in the wrong place still passes. I want that test to require that the turned segment finishes at (3, 3), within the length tolerance. The test file also carries its own copy of the host/duct/elbow seed. That copy should go in favour of the seed the closing-segment tests already use, so both suites exercise the same model.

Right now `HandRoutedTraceTests` builds its own world in a private `Seed`. It creates a host with an `IProductSpaceDwgView` and a duct with two connection-point children. Their transformations are fixed at `At(0, 0)` and `At(3, 0)`. The duct also gets an `IAxis` that is linear between those same two points, and an elbow with points at `At(0, 0)` and `At(0.3, 0.3)`. It then runs `UpdateLinearVolumeCommand` on the duct. In the elbow test, the first segment goes from (0,0) to (3,0) and the second from (3,0) to (3,3) with the elbow allowed. The test then calls `Continued(second)` and throws the result away. The only assertions are on `NestedProducts`: three of them, exactly one the elbow. So the geometry of the turn is not checked at all.

The missing check is the real gap. A turn that picks the elbow but leaves the trace end somewhere other than (3,3) should fail. The returned connection exposes `Center`, so I take `Continued(second).Center` and compare it to `At(3, 3)` with `Equals` and a meter epsilon. I put the actual value in the failure message so a miss shows where the end landed. For the epsilon I spell out `Prisarix.Common.InternationalSystemOfUnits.Meter.Epsilon` in full. That keeps it clear which `Meter` is meant next to the one `At` uses.

Once I assert on the end point, the seed starts to matter. `ClosingTraceSegmentTests` already has a `Seed` that builds the same four ids in the same `Model` shape (Host, View, Duct, Elbow). Its summary says the duct's points stand on the ends of the duct's axis, so they follow the axis each segment is given. It also says the elbow has 0.3 m legs turning from X to Y. That is the model an end-point assertion should run against. The local copy places the points by fixed transforms and does not clearly describe that behaviour. I could make the local seed match, but that leaves two near-identical seeds to drift apart. Having one suite call the other's is simpler.

So `ClosingTraceSegmentTests.Seed` and its `Model` record go from private to internal. Both tests here call `ClosingTraceSegmentTests.Seed(project)`. The `Insert` and `NestedProducts` helpers take `ClosingTraceSegmentTests.Model` instead of the local record. I delete the local `Seed` and `Model` entirely. `At` stays, since the tests still use it for positions. The second test, where the turn is inserted without allowing any product, moves to the shared seed too. Its own assertions stay as they are, but I should rerun it, because the duct's connection points are now built differently.

For edge cases, the elbow itself moves the corner. The end of the second segment is what I pin, not the corner, so the elbow's leg length should not affect (3,3). The tolerance must be the length epsilon, not zero, because the centre comes out of transformations and interpolation. The product count of three and the single elbow stay asserted as before. That gives both a structural and a geometric check.

After this, the test pins down that with the elbow allowed, the trace still ends within the length tolerance of where the user asked. It also still checks that the host holds three nested products, one of them the elbow. The closing-segment suite keeps its own behaviour. Widening its seed and model to internal changes nothing about what it tests.